The receipt checker throws exceptions or gives wrong results on ordinary data. It crashes when the burden category (FutanKubun) is null or a drug code is missing from the master. The relation check compares a code's group with itself, so it never detects a group mismatch. The points total in one rule reads the wrong record. The maximum-count check reads this line's count rather than the line that carries the count. Dates in the 令和 era cannot be parsed at all. I want each check to run without exceptions and to judge the right records, including 令和 dates.

Several checks in this class fail on the same kinds of input, so I am fixing them together. haveFuntanKubun reads FutanKubun.Length directly. A record with no burden category therefore throws instead of returning false. string.IsNullOrEmpty covers both the null and the empty case, and it keeps the false result for empty. In the "IY" branch, the rule on column 10 indexes ymas.MasterRec by Dencd without a lookup guard, so a drug missing from the master throws. I add a ContainsKey test ahead of the index. An unknown code then skips this particular rule instead of aborting the run.

isCorrectRelation has a similar gap. Inside the block that handles a code the master lacks, it returns 1 when hmas has the code. Otherwise it falls out of the block and goes on to index master.MasterRec[this.Dencd] for column 67. That index probably throws for the same missing key. Return code 4 already means "not in the master" for the previous code. I extend it to cover the current code and jump to Er, and I update the summary to say "this or the previous code". Adding a new return value would force every caller to handle it, and I would rather not do that.

The group comparison further down compares column 37 of this.Dencd against column 37 of this.Dencd. That is always equal, so the rule reduces to "column 37 is not 0". The intent is clearly to compare against prevTekiyo.Dencd, and the flg guard just above it already confirms that prevTekiyo's code is in the master. So the corrected index is covered.

In the loop that sums baseTen and baseTen2, lx is decremented before ri.TJRecords[lx].Ten is read. baseTen2 therefore adds the points of the next record back, not the record whose master row mas2 was just fetched. At the start of the array the index could probably fall below zero. Moving the decrement to the end of the block makes the fetch and the read refer to the same record. The loop still steps back one record per pass.

getTenTime walks pi forward to the first record that has Ten or Times. It then ignores that record and formats this.Ten and this.Times. I make it return TJRecords[pi]'s values. The maximum-count check reads element 1 of that string, so I reword its comment to say it is the count of the first line at or after this one that carries points or a count. The old comment called it this line's count.

The era conversion maps digits 1 to 4 and leaves the name empty for anything else, so ParseExact throws for a 令和 date. I add case 5 for 令和 and update the comment's range to 1 to 5. I still need to check that the runtime's JapaneseCalendar knows the 令和 era, or the parse will fail even with the right name.

Tests should pin down each fix. haveFuntanKubun should return false for null. An IY line whose drug code is absent from the master should not throw. isCorrectRelation should return 4 when a code is in neither master nor hmas. Two codes with different column-37 groups should no longer pass the relation rule. baseTen2 should sum the points of the records actually visited. getTenTime should report the following record's values for a line with no points or count of its own. Finally, an input starting with 5, such as "5010501", should parse as 令和1年5月1日.